In the customer service's save path for company data, several local names are hard to read. The command that checks a selected legal form exists is called `check2RS`. The command that reads the stored implementation ways is called `chfw`. A local `from` holds only the fixed prefix "BavDetails" for a validation error key. Anyone reviewing or extending these checks has to decode the abbreviations first. I want the names to say what each command checks, and the error key prefix to be readable where it is used. Behaviour, SQL, parameters and error messages must stay exactly the same.

The company save code runs two existence and consistency checks inside the transaction. When `f.Rechtsform.Value` is not 0, it counts rows in Rechtsformen with the given ID. If the count is 0, it throws a ValidationException on `nameof(f.Rechtsform)`. In `SaveBavDetails`, when `details.Durchfuehrungswege & -16` is non-zero, it selects the stored Durchfuehrungswege from Firmendetails for the customer and treats DBNull as 0. The logic is fine. The problem is only that the command variables are named `check2RS` and `chfw`, which say nothing about what they check. Also, `from` is a one-use string that makes the error key harder to read than the literal would.

I'm renaming the two commands to `checkRechtsform` and `checkWege`. That matches the column and table each one queries. I'm dropping `from` and writing "BavDetails." straight into the ValidationException key. I could instead turn `from` into a named constant. But it is used once, its value is constant, and nothing else in the method refers to it, so a constant would add a name without adding clarity. The resulting key string is unchanged: the prefix, a dot, and the first member name from the validation results. The same kind of cleanup is happening in the Versorgungsziele and ZielWunsch update code elsewhere. There the UPDATE statement stops being called `insert`, and the ExecuteEx result stops being called `c`. So this fits a wider rename pass and not a behaviour change.

I need to keep every usage consistent within each `using` block. That covers Transaction, CommandText, CreateParameter, Parameters.Add and ExecuteScalar on the renamed variable. The parameter objects `rf` and `kid` keep their names. I should also confirm that `from` isn't referenced anywhere later in `SaveBavDetails`, for example in a second throw. I'll search the method before deleting it so the build doesn't break. No edge cases change, because the SQL text, the parameter values, the DBNull handling and the messages stay as they are.

Tests should pin down behaviour that must not move. An unknown Rechtsform ID still throws ValidationException keyed on Rechtsform, and Rechtsform 0 skips the check. A failed validation of BAV details still produces a key of the form "BavDetails.<Member>". A Durchfuehrungswege value with high bits set is still checked against the stored value, with a missing row or NULL counted as 0. Existing tests for these paths should pass untouched.